The report service labels inventory movements using enum member names (OpeningStock, AdjustmentIn, AdjustmentOut) that no longer agree with the InventoryMovementType names used elsewhere. The code around it now uses OpeningBalance, PositiveAdjustment and NegativeAdjustment. Reports should build again and still show the right Arabic label for opening balances and for positive and negative adjustments.

MovementName in ReportService is a switch over InventoryMovementType. It maps each type to an Arabic label and falls back to "حركة مخزون" for anything else. Three of its arms name OpeningStock, AdjustmentIn and AdjustmentOut. The surrounding code writes movements as OpeningBalance, PositiveAdjustment and NegativeAdjustment: ProductService posts the opening movement as OpeningBalance, and DocumentService posts adjustments as PositiveAdjustment or NegativeAdjustment. It also types returns as PurchaseReturn or SalesReturn, depending on the reference, instead of a generic Return. So the switch here is probably out of step with the enum and will not compile, or would send these movements to the generic label.

The fix is to rename those three arms and keep their labels: "رصيد افتتاحي" for the opening balance, "تسوية زيادة" for a positive adjustment and "تسوية نقص" for a negative one. Sale, Purchase, SalesReturn and PurchaseReturn keep their arms unchanged. I am not adding a Return arm, since returns now carry the specific types. Other switches or queries that still use the old names need a look. A test should check that each of the seven named types gets its own label and that an unlisted value gets the generic one.